The nested template-building classes in the mobile views have short names like `gr`, `ag`, `dc` and `dp` that say nothing about what they build. The ProfileView date-chooser template is one example. Give them descriptive names so the code can be read and maintained without hunting through partial class files.

ProfileView's constructor registers "DateChooserDataTemplate" by creating a nested `gr`, setting `root` to this view and `parentValues` to an array holding the view, and passing its `LoadDataTemplate` to a DataTemplate. `gr` is a sealed partial class split across at least two files. One part holds the fields, and the other builds the date-chooser panel in code, returning a new instance on each call. The name tells a reader none of that. I'm renaming it `DateChooserTemplateFactory`, which matches the "Factory" suffix I'm giving the siblings (`DateRangeTemplateFactory`, `ChapterItemTemplateFactory`, `NameUnavailableStoreTemplateFactory`).

This is a pure rename. Field initialisation and template behaviour stay identical. Every partial declaration has to be renamed together with this constructor reference. Otherwise the compiler treats the parts as separate types, and either the build fails or a half-empty class appears. I'll search for any other use of `gr`. A build plus a smoke test that the profile date chooser still renders is enough.